The advanced isosurface window cannot be set up on its own. It only works once a shared blast-form helper has run from its Load handler, so it is unclear what a caller must supply. It should be opened directly with the global settings, the blast and the viewport. It should still show the blast's isosurface for each explosive distance, put the blast's current break mesh back unless OK is clicked, and remember the last resolution, colour and distance between uses.

Right now the Load handler calls BlastFormHelpers.Initialize(Me, m_blast), then returns early for an empty blast before setting m_generationComplete. Everything the form relies on (m_blast, the break mesh it restores on cancel, the viewport, the settings keys) has to be in place before that point. That setup is hidden behind the helper, so the form cannot be created or reasoned about without it. The other blast forms are moving the same way, so this one should follow.

I'll give the form a constructor that takes GlobalSettings, the Blast and the CADViewportControl. It passes the settings to the base, runs InitializeComponent and stores the blast. It records blast.BreakMesh in m_breakMesh right away, so what comes back on cancel is the mesh as it was when the form was opened. It also sets ViewportControl and the keys in the settings' string map for distance, resolution and the three colour channels. Load then calls LoadSettings and Inflate directly: first the stored resolution and colour, then one isodistance row per explosive. After that it keeps the existing empty-blast return, so an empty blast still never generates a surface.

I'm keeping the key strings fixed here, not letting callers pass them in, so the saved values carry across uses. Callers that currently build this form and then rely on the helper probably need updating to the new constructor; I'll check each one. A test should construct the form with a blast, cancel, and confirm the original break mesh is back. It should check that resolution and colour round-trip through the string map under those keys, and that an empty blast leaves generation off.